The SboFieldType and SboFieldSubType members are named three different ways across the table definition classes. Some use upper-case names like NUMBER, ALPHANUMERICAL, MEMO, NUMERIC, QUANTITY and NONE. Some use SAP-style prefixed names like db_Alpha, db_Numeric, db_Float and st_None. This makes the definitions hard to read and compare, and easy to get wrong. The field types and subtypes should be referred to by one consistent set of readable names, Alpha, Numeric, Float, Memo, Quantity and None, in every table definition. What each field means must stay the same.

In this file, each nested static class describes one user field with NAME, DESCR, TYPE, SIZE and SUB_TYPE constants. Today the TYPE values use SboFieldType.NUMBER, MEMO and ALPHANUMERICAL, and the SUB_TYPE values use SboFieldSubType.QUANTITY and NONE. Other definition classes in the same namespace mix in NUMERIC as well as db_Alpha, db_Numeric, db_Float, db_Memo and st_None. So the same type goes by two or three spellings depending on which file you open. The enums are being settled on one naming scheme: Alpha, Numeric, Float, Memo, Quantity and None.

The mapping has to follow meaning, not just the spelling. ALPHANUMERICAL becomes Alpha and MEMO becomes Memo, as in U_TORDENIA_PQY2. NONE becomes None, and QUANTITY becomes Quantity. NUMBER is the case to watch. U_TORDENIA_IQTY and U_TORDENIA_QTY2 are quantities with SIZE 0 and a Quantity subtype. That makes them decimal fields, so they map to Float. NUMERIC is different: it is used elsewhere for the 11-digit integer fields and maps to Numeric. Turning NUMBER into Numeric would quietly change the stored column type, so I am mapping it to Float. SIZE, NAME and DESCR stay as they are.

I could keep the old members as obsolete aliases inside the enums, but that keeps the mixed vocabulary alive. Aliases also don't stop people from choosing the wrong one. A clean rename is better, and the compiler will then flag any place I miss. That means every definition file in this namespace has to change together, as well as any code that switches on or compares these enum values, for example field creation or validation logic. Those places still need a look. Serialization that stores enum names as strings would break too, and also needs checking.

A test should pin down the mapping. Each renamed member must convert to the same underlying SAP field type and subtype as its old counterpart. In particular, a Float field with the Quantity subtype must still produce a decimal quantity column, and Numeric must still produce an integer column. A check across all definition classes could also confirm that no field's resolved type or subtype changed, using NAME, TYPE, SUB_TYPE and SIZE.